The form style loader currently reads and inlines any file inside the site that a request names through its filePath parameter. Style files should only ever come from the site's ~/Data/ folder, and other paths should be ignored while the rest of the page still renders.

Right now the loader maps formStyle.FilePath with context.Server.MapPath. If File.Exists is true, it records the file's last write time, reads the file and puts the markup into the page. Nothing limits where the mapped file may live, so a path such as ~/Forms/form2.htm gets embedded as readily as a real style file. I'll keep the existence check and also require that Path.GetFullPath of the file starts with the full path of ~/Data plus a trailing separator, compared case-insensitively. Normalizing both sides means ".." segments can't slip past a plain prefix match. The trailing "/" stops a sibling folder whose name only begins with "Data" from matching. This is more robust than scanning the raw string for "..".

A rejected path takes the same branch as a missing file. The page should still carry the FormId script. The neighbouring test, which probably serves a file from the data folder, should keep passing. The new test writes Forms/form2.htm, requests HtmlLoaderService.axd with name=datainput_formstyle and that filePath, and asserts that the form2 table is absent while "var FormId = 'form2';" is present.